Notification display durations are named Short, Medium, Long and Default, which say nothing about how long a toast actually stays up. Callers such as the chart CSV export guess at the meaning. We want duration names that state the real display time, with every call site updated and on-screen timing unchanged.

In this class, saving chart data shows an info toast with a "Click to open" action, using DisplayDuration.Short. The CSV export task is passed to _notificationService.Notify, also with Short. HandleException raises an "Attention" error with DisplayDuration.Long. The Short/Long split is readable here. Elsewhere it gets murky: Default and Short both end up as the five-second value, so they are probably the same duration under two names. Medium and Long give no hint of ten or thirty seconds, and the "This may take up to 30 seconds" text elsewhere only lines up with Long by coincidence.

I am renaming the members to explicit durations and changing call sites mechanically. Short becomes For5Seconds and Long becomes For30Seconds. I could keep the old names as obsolete aliases, but that leaves two spellings for the same value, so I am replacing them outright. Every other user of DisplayDuration must change in the same step or the build breaks. That includes overloads that take a bool first, but not the unrelated DefaultButtons.YesNo rename in the same sweep. A test should check that each new member maps to the timespan its old counterpart had, so no toast silently gets longer or shorter.